The event names for a third party's request to leave the mic ("下麦") reuse the strings of the join-mic ("上麦") refusal and failure events. A down-mic success is reported as "ListThirdPartyUpMicRefuse" and a failure as "ListThirdPartyUpMicFail", so listeners can't tell them apart. Each down-mic outcome needs its own distinct, correctly named event string.

In this constants class, LIST_THIRDPARTY_DOWNMIC_SUCC holds "ListThirdPartyUpMicRefuse" and LIST_THIRDPARTY_DOWNMIC_FAIL holds "ListThirdPartyUpMicFail". Those look copied from the up-mic entries. They probably collide with the values of the up-mic refuse and fail constants, if those use the same strings; I still need to check that. Any dispatcher keyed on the string would then route a down-mic success to up-mic refusal handlers, and the reverse, which makes the UI react to the wrong event.

I'll keep the constant names and change only their values, to "ListThirdPartyDownMicSucc" and "ListThirdPartyDownMicFail", following the pattern of the other entries. Code that refers to the constants picks up the fix automatically. I still need to grep for hard-coded literals "ListThirdPartyUpMicRefuse" and "ListThirdPartyUpMicFail" that meant the down-mic case, and for anything that compares against them. A test should assert that every event constant in this class has a unique value, so copy-paste collisions like this one fail right away.